The mirror options refer to a setting for files that have disappeared from the source, but the choice itself is not defined anywhere usable. It needs to offer three options: move to the target's trash (recommended), delete, or leave in place. That makes the mirror behaviour selectable and testable.

Right now SpiegelOptionen has a Loeschen property of type SpiegelLoeschen. Its doc comment only says the enum is "not shown" and controls how files missing from the source are handled. The type itself has to exist, so I define SpiegelLoeschen in the same namespace right after the options class. It gets three values: Papierkorb, Loeschen and Nie. Papierkorb comes first so that it is the default, because a freshly created SpiegelOptionen without an explicit setting then goes to the trash. That is the recommended, cautious behaviour. I also replace the placeholder comment with a real German description, matching the other comments in the file.

The new mirror tests pin down each rule. With Papierkorb, the removed file has to end up under the trash folder with the date. With Loeschen, it is gone. With Nie, it stays in the target. Only the first two count as Entfernt. For every rule, the trash must be emptied after 30 days. The mirror logic itself probably needs checking to make sure it handles all three values.